When a fax record's device id matches no known device, its facility should come out as empty (null), not as a made-up default value that could be mistaken for a real facility. Both the list load and the single-record load should behave the same way.

Both the list loader and the single-record loader look up the device in DeviceModel.Persistent by fax_devid. They take its dev_facility through a null-conditional and then fall back with `?? default`. If dev_facility on the device is a non-nullable value type, that fallback turns a missing device into the type's zero value rather than null. Downstream code then probably cannot tell "no facility" from a real value. If it is a reference type, the fallback is just redundant. Dropping the fallback in both places lets a missing device give null. It also keeps the two loaders identical.

This only compiles if dev_facility on the fax model can hold null. I need to confirm that type, and check whether any consumers assume a non-null value. A test should load a fax whose fax_devid has no matching device and assert dev_facility is null. It should also check that a matching device still passes its facility through, for both load paths.